When nothing is selected in the support type combo box, the change handler falls back to the "Clear" support type. This can disagree with how the panel treats a missing selection elsewhere. The same missing selection should be handled the same way everywhere. The panel class also needs to compile cleanly again after cleanup across its partial files.

The handler reads the layer height from globalDict and casts the selected item of supportTypeSelection to PresetsComboBoxItem. If that cast gives null, it uses SupportType.Clear. It then runs the Gen_5 branch, calls SupportInitBySupportPresetType(lh, st) and raises SupportTypeChanged. The initialization path in another file falls back to the raw value 0x40000000 when there is no selection. I believe that value is SupportType.User, but I need to check the enum before relying on it. I will make the handler's fallback SupportType.User so both paths agree and nothing downstream is initialized as "Clear" by accident.

This file also overrides Dispose, and that override disposes `components`. The `components` field is being removed from the partial class, so the override has to go too. Keeping the field just to satisfy this override is the obvious alternative. I am not taking it, because the designer part probably already supplies its own Dispose, and that needs a look to be sure no duplicate or missing override remains. A test should check that a null selection passes User to both SupportInitBySupportPresetType and the SupportTypeChanged event.